The post-loading startup method in GameScript is named `Startt`. The name reads like a typo of Unity's `Start` and says nothing about when it runs. Give it a clear name that shows it is the entry point that runs after the loading indicator finishes animating, so readers are not misled.

Right now the loading indicator animation is a DOScale to zero with an InBack ease and a 2.5-second delay, and its OnComplete callback is a private method called `Startt`. That method hides the indicator and then continues the game's startup. The doubled "t" is a problem. It looks like a misspelling of Unity's `Start` message, and someone could "fix" it to `Start`. Unity would then call it on its own at scene start, skipping the loading sequence and probably running the startup twice. I'm renaming it to `StartAfterLoading`, which says exactly when it runs.

Behaviour stays the same. The method keeps its body and its private access, and the OnComplete reference becomes the new name, so the tween wiring is unchanged. The one thing I still need to check is whether anything else refers to `Startt` by string, for example Invoke, SendMessage or an inspector event binding, since the compiler won't catch those. A quick search should settle it. No test is needed beyond confirming the indicator still disappears and the game proceeds after loading.